Processed CSV files are archived under a timestamp prefix that uses a 12-hour clock. A file moved at 2 AM and one moved at 2 PM get identical-looking names. Archived names should reflect the true time of day so they sort correctly and do not collide.

After a CSV is processed, the code copies it into a "success" or "failed" folder under settings.DestinationPath, prefixing its name with a bracketed DateTime.Now stamp, then deletes the source. The format string is "yyyyMMddhhmmss". Lowercase "hh" is the 12-hour hour with no AM/PM marker, so morning and afternoon stamps read the same. Because CopyTo is called with overwrite true, a file of the same name archived exactly twelve hours later on the same day silently replaces the earlier copy. Listings also sort out of true order.

The fix is to use the 24-hour "HH" specifier. The log writers already stamp entries with HH, so this makes the archive name consistent with them. I'd rather not add an AM/PM designator, which would break lexical sorting. A test should archive a file in an afternoon hour and check that the prefix shows the 13–23 hour.